The PointSequence line a program writes out is not stable across machines. Its numeric attributes (velocity, acceleration, scaling, DeltaZ) are formatted with the current culture, so on a system that uses a comma as the decimal separator the saved text differs from what WriteToXml produces and may not read back correctly. The file name and description are also inserted raw, so quotes, ampersands or angle brackets in them break the XML-like line. Saved programs should be culture-independent and well-formed whatever the user types.

Today the method that writes the PointSequence line builds it by string concatenation. velMms, Scaling and DeltaZ go through ToString("0.#") and accelerationPercent through a plain ToString(), all under the current culture. The code's own comment admits this differs from WriteToXml. On a German locale, for example, a scaling of 1.5 comes out as "1,5", so a file saved on one machine may parse differently on another. File and Description are dropped straight between double quotes, so a description containing a quote or an ampersand produces a malformed attribute.

The fix is to pass CultureInfo.InvariantCulture to each of those numeric ToString calls, keeping the "0.#" format so the output stays the same on invariant-culture machines. I also want to run File and Description through System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. That is the smallest change and keeps the hand-built line instead of rewriting it with an XML writer. I need to check that CultureInfo is imported via System.Globalization. The comment should now say the line matches WriteToXml. The Offset and Start strings are passed in already formatted, so I should look at how they are built, because they may have the same culture problem. Escape returns null for null input, which concatenates as an empty string, so a missing description is fine. The reader that loads this line probably needs to parse with the invariant culture and unescape entities, and that still needs a look.

A test should save a sequence while the thread culture is set to one with comma decimals and assert that the line contains dots. It should also save a description with quotes and ampersands and check that it round-trips unchanged.